The V8 adapter code imports IxteMex.Api.Data.* and IxteMex.Api.Editors.Stubs types by their plain namespaces. These names are ambiguous once more than one IxteMex API assembly is referenced in the same project. The V8 sources need to bind unambiguously to the V8 API assembly so the project builds and resolves the correct types.

This Brd data file in namespace IxteMex.Api.V8.Data.Brd pulls in Assortment, Brd, Common, Organization, View, Security and Editors.Stubs from IxteMex.Api by plain using directives. If another assembly exposing the same namespaces is referenced, the compiler can't tell which one is meant, or it binds to the wrong one. So I'll reference the V8 API assembly under an extern alias and route those imports through it. I'll leave IxteMex.Api.Data itself, System.Runtime.Serialization and IxteMex.Api.V8.Editors as they are. The V8 namespace belongs to this project. IxteMex.Api.Data is probably still needed unaliased, though that deserves a look.

The same change has to go through every V8 file: using directives, using-aliases like IEntity and IUser, fully qualified property types, and explicit interface implementations such as IEntity.Id. In places where a namespace may come from both sides, like Exceptions or Extensions, I keep both imports. The project file also needs the alias set on the reference. A successful build is the real test.